The auto-set dialog, which splits images into train, validation and test sets by class or by image tag, no longer builds against the current shared model and message library. Enum members it relies on have been renamed, and a namespace it imports is obsolete. The dialog should compile again and behave as before: unassigned images are still counted, the "fix off" option still means no fixed set, and the dialog's closing messages still reach their handler with the same apply or cancel flag. It matters because the dialog is part of the application and blocks the build.

Today this view model refers to ImageSet.NonChoice for images that belong to no set. It uses that value when it tallies images into CountNC, when it calls UpdateRatio on the class and tag AutoSetModel lists, as the default fixSet when none of the fix checkboxes is ticked, and as the branch in DistributeCountByRatio that falls back to pure ratio distribution. When the dialog finishes, it sends a ProjectMessage with Order.CloseDialog, with Flag false in one handler and true in the other after its work is done. It also imports DalmeDor.Model.SuaKitDB.

The shared library has moved to a more consistent naming. Elsewhere ImageSet.TEST becomes Test, ProjectType.OCL becomes OneClassLearning, TaskProcessStates.WAITTING becomes Waiting, and several Order members are replaced. In this file the unassigned member is now ImageSet.None. The close order this dialog should send is Order.AutoSet. The SuaKitDB import is probably no longer needed, or no longer exists, so I drop it rather than keep a dead reference.

I keep this a straight substitution and do not restructure anything. Every use of NonChoice becomes None with the same meaning: counting into CountNC, the default of the fixSet getter, resetting the list when IsCheckedFixOff turns on, the reset routine that also clears the fix checkboxes, and the equality check that routes DistributeCountByRatio to the overload without a fixed set. For the messages I change only Order and leave each Flag value as it is. Whatever listens for the auto-set result presumably closes the dialog and tells apply from cancel by Flag, so that contract has to hold. I could add a compatibility alias in the library, but that would keep the old names alive and defeat the rename.

The risky edge is the receiver side. I need to confirm that the project-level handler now switches on Order.AutoSet and still reads Flag the same way. Otherwise the dialog would stay open, or an apply would be treated as a cancel. I also want to check whether ImageSet is ever persisted by name, for example in project files. If so, a stored NonChoice might fail to map to None on load, and that belongs in the library rather than here. The "fix off" path matters too: with fixSet equal to None, DistributeCountByRatio must still take the unfixed branch and return early, not fall through to the fixed-set logic.

A test should check three things. Images with no set raise CountNC. With no fix checkbox ticked, the fixSet getter yields None and distribution follows the ratios alone. The two closing handlers send Order.AutoSet with Flag false and true respectively, and the receiver reacts to both. Beyond that, a full build matters, since the other files in the solution have to follow the same renames.